When the service response has no GetWizardNextStep2 method node, the code fetching the next wizard step returns without calling its completion callback. The caller never hears back, so the wizard can hang instead of moving on. The callback should always fire, with an empty result in that case. Separately, the map image's fit scale is computed wrongly when height decides it, so the map comes out mis-framed.

In the next-step handler I build a res list of dictionaries and then look up the GetWizardNextStep2 node through MethodNode. If that node is null, the handler simply returns, and ok is never called. Anyone waiting on the callback is left hanging. The fix is to call ok(res) with the still-empty list before returning, so callers always get a reply, just an empty one. The parallel GetWizardNextStep2 handler in the other file has the same early return and gets the same treatment with its li list. A test should feed a response that lacks the method node and check that ok is called exactly once with an empty list.

In the map code, scale starts as gMapSize.Width divided by the scaled image width. The comparison also uses the scaled height, gimage.Height * gimage.Scale. But when the height ratio wins, the assignment divides by the raw gimage.Height and drops the factor. Whenever Scale is not 1, the rectangle ab is then computed with a wrong scale. I will make the assignment use the same scaled-height expression as the comparison. A test with Scale not equal to 1, where height is the deciding side, should pin down the resulting rectangle.